When downloading a job from the connected memory tool, a failed device communication check still makes the download routine return true. Callers then treat the job as downloaded successfully. The routine should report failure in that case, so the error is not hidden from the caller.

In this method, when jobIndex is in range, an if/else branches on the device check. The else branch only calls setCommunicationErrorStatus with communicationFailureMessage. It never touches retVal, so whatever value retVal holds at that point is returned, and the comment says the method returns true in the no-op case. A communication failure therefore probably looks like success to the caller. The header comment lists only a cancelled dialog, a rejected calibration file or a failed download as the false cases, which matches this gap.

The fix is to set retVal to false in that else branch, next to the status call, and to update the header comment to include a failed device check. The shared cleanup that runs for every in-range job still runs unchanged afterwards, so restoring ControlBox and similar steps are unaffected. The out-of-range jobIndex case still returns true. A test should simulate a failed device check and assert that the method returns false and that the communication error status is set.